The settings explorer has no Communications section, so the device's communication settings cannot be edited or checked. The CAN bus, modem dial-out, expansion module and Ethernet settings should be reachable there and follow the device's rules. ECU support gates the ECU and DTC settings, and DTC support gates the SPN method. A tie-breaker setup disables CAN bus 1. Dial-out conditions are chosen from a tree and kept as a bit mask that reaches the device on upload. At 125 kbps, AEM3 and AEM4 cannot be used. Ethernet is read from and written to a connected device. Without this, users cannot configure how the controller communicates.

The first settings-tree test in JobTests expects five top-level nodes, from "General Settings" through "Engine". Nothing under them covers communications. The new group's screens also carry rules that nothing checks yet. I want the tree expectation to gain "Communications" as the last node. I also want JobTests to pin down each screen's behaviour through the same helpers the other job tests use: OpenScreen, Find, Pump and the DialogCloser. Each test should end with closer.Texts empty, so that no unexpected dialog slips by.

The CAN bus and expansion module tests must run with ProgramData.InTestMode set to False, since test mode enables every control and would hide the rules. On the CAN Bus screen, Can1IfaceAddress and Can1IfaceEnableDTC start disabled in a new file. Clicking Can1IfaceEnableECU through the protected OnClick sets EcuConfig.EcuSupport to "1" and enables both. Can1IfaceSPN stays off until DTC support is also on. Turning ECU support off again has to clear EcuConfig.DtcSupport back to "0", not just grey it out. Then I save SystemSettings.SystemBreakerConfig as TieBreakerControl and reopen the screen. The whole Can1 group should be disabled, because a tie-breaker controller has no engine.

The modem dial-out conditions tree is built from a table of headers with binary points under each. A condition that has no header stands alone at the top level, as "Engine Running" does. A header's Tag lists all of its points, "0,1,2" for Alarms. Checking a header sets those bits in LandLineModem.SelectedDialoutConditions. The bits run least-significant first within each byte, so Alarms gives "0700000000000000", and point 9 under the second header adds 02 in the second byte. The mask is hex text, so the conversion layer has to handle a byte-array type. Its hex should pass straight through in both directions, as a file stream's does. I also probably need the custom-app-rule values for writing to and reading from the device to resolve to the device-mask rule. A second test uploads against the simulator and expects parameter 600150014 to hold the eight bytes 7, 2, 0, 0, 0, 0, 0, 0. This checks that the device's mask length is used and the file's bits are sent unchanged.

For expansion modules, a new file runs at 250 kbps, so Aem3 is enabled. Aem1J1939Addr stays disabled until Aem1Aem is clicked, which sets AEM1.Enabled to "1". After the click, Cem1Outputs should still be off. Saving Canbus.BaudRate as "0" and reopening disables Aem3 but leaves Aem2 enabled. A domain-level test without any view covers the VRM. Enabling VRM1 sets BiasControl.AVROutputType to "1", and AEM3 stays enabled at 250 kbps. Switching to 125 kbps forces AEM3.Enabled and AEM4.Enabled to "0", and IAEMex.CanEnableAem must refuse Aem3. The rule belongs on the setting change itself, not only in the view, which is why this test needs no screen.

Ethernet configuration opens as a modal dialog from CommConfigureEthernet, so the test cannot drive it inline. A 200 ms timer waits for the visible EthernetConfigurationView and acts once. It reads uiEth0IpAddr, expecting "192.168.0.250" from the simulator. It then checks uiEth0UseDhcp, which should disable the Eth0 address while leaving Eth1's enabled. Then it unchecks DHCP, sets uiEth1Gateway, and clicks send before closing the dialog.

The assertions compare parameter 600110102 against the gateway in the same uint byte order and require SaveCount above zero. A modal dialog is not disposed when it closes, so the Finally block disposes it and closes the connection. That keeps later tests free of a leaked form.